Registration misbehaves in two ways. Phone numbers typed with a leading "+" country prefix lose the international marker and are formatted incorrectly. When the registration request fails with an exception, the continuation breaks instead of falling through to the failure handling. Both cases should degrade gracefully.

Right now getFormattedPhoneNumber strips every non-numeric character, so "+47 123..." becomes "47123..." and can no longer be told apart from a local number. The leading plus means the same as "00", so I convert it before the strip. I anchor the match at the start and allow leading whitespace, so only a real prefix is converted and a stray plus elsewhere is still just dropped. That keeps it a small targeted change rather than a rewrite of the normalisation rules that probably follow.

In the ContinueWith callback, reading t.Result on a faulted task throws an AggregateException inside the continuation, so the success check never cleanly reaches the else path. Checking !t.IsFaulted first lets a fault take the same path as an unsuccessful result. A test should pin down that "+47…" and "0047…" format identically, and that a faulted registration task ends up in the failure branch.